The FWUpdate code calls ToString() on values that are already strings: process output lines, command-line arguments and the config tool name. It also appends an empty string to Environment.NewLine. These calls add noise and make readers wonder whether a conversion is needed. Remove them so the code reads plainly, with output and behaviour unchanged.

In the output handler that fills txtStatus, every branch that writes e.Data appends e.Data.ToString(), with or without a leading Environment.NewLine. This includes the branch where iRemoveEmptyLines decides whether a newline goes first. e.Data is already a string, so ToString() returns the same value. Where the handler adds a blank line it appends Environment.NewLine + "", and the empty string does nothing. The same pattern shows up elsewhere: args[1].ToString() inside String.IsNullOrEmpty, and config.MEInfo.ToString() in the File.Exists path check. I'm cleaning up all of them together.

One edge case matters. ToString() on a null string throws, while concatenating or passing null does not. Every branch here has already called e.Data.Contains, so a null would throw there first. Removing ToString() therefore doesn't change behaviour in those branches. For config.MEInfo I should confirm it is a string property. If it were another type, concatenation would still call its ToString() implicitly, so the result would match. The iRemoveEmptyLines counting and the newline placement stay exactly as they are. A test only needs to confirm that txtStatus text and the /silent argument handling come out identical.